In the point-of-sale screen, nothing checks today that when a cashier types 0 into a line's quantity cell, the entry is rejected and the line goes back to its earlier quantity. The screen should show "La cantidad ingresada debe ser mayor a cero!" and keep the invoice total consistent. Without a check, a zero-quantity line could slip through, or the total could go wrong, and nobody would notice.

The POS form, drarolorFacturacionPos, lets a cashier edit quantities right in the vwDetalle grid. I want a test that pins down what happens when the entered quantity is zero. The setup follows the other tests in the class. I open the cash drawer, create reference PM7 priced at 5000 with opening stock of 10 in warehouse "01", then add it once through Pantalla.Producto. I then act like a cashier: focus row 0 and the "Cantidad" column, open the editor, set the value to 0, post it, and pump the message loop so that any validation dialog is captured by Dialogos.

I drive the real editor with ShowEditor/PostEditor rather than calling SetRowCellValue. Setting the cell directly would probably skip the validation path, and that path is the one a cashier actually hits. The test should assert three things: the warning text appears in ventanas.Textos, the cell is back at 1, and txtTotalFactura still reads 5000. The total check catches a recalculation that runs before the revert. If the form's validation doesn't behave this way today, I'll need to look at how the grid validates and restores the value.